The adapter test methods carry numbered prefixes such as J6_ through J12_ in this file, and J1_ through J5_ in the companion data-client adapter test file. The numbers add nothing to what the tests check. They clutter the names in test runners and reports, and they imply an ordering or shared sequence across files that xUnit does not honour. I want every one of these test methods named only by the behaviour it describes, so the test list reads cleanly. No test logic, data or assertion should change.

This file holds xUnit tests for the entity, org and user adapters. Each method name starts with a J-number prefix: J6_EntityAdapterListsAnyTypeFlat, J7_FactoryDispatchesByResTypeAndTypeName, and so on up to J12_UsersPageAndRoleDefinedChildMetaInfo. The companion data-client adapter test file uses J1_ through J5_. Together they look like one numbered checklist split across two files. The rest of each name already states the behaviour under test, so the prefix is redundant. It also hints at an execution order that xUnit does not guarantee, which could mislead whoever adds the next test.

The fix is to drop the prefix and keep the descriptive part unchanged. I considered two alternatives. One is renumbering per file. The other is moving ordering into a collection or a custom orderer. Both keep the numbering idea alive, and nothing in these tests depends on order: each builds its own adapter through Org(...) or DataClientAdapterTests.GetAdapter. A plain rename is the smallest honest change. I have to do both files at once, otherwise half the suite keeps the scheme and the gap in numbering becomes confusing.

Edge cases are few. The Theory ScriptFunctionsAreFormattedWithTheOperator keeps its InlineData attributes and parameters as they are; only the method identifier changes. I should make sure no stripped name collides with another method in the same class. I should also check whether anything refers to these methods by name: a run filter in CI scripts, a trait-based selection, or documentation that cites "J9" and similar. A filter on the old names would silently match nothing after the rename, so I'll search the project for the old names and for "J1_" through "J12_" patterns.

No new test is needed, since behaviour is unchanged. The check is that the suite still discovers and runs the same number of tests, Theory cases included, and that every one still passes under its new name.